In the PvP formation's bond (fetter) view, a drag released over no slot can still move a bond. After an earlier drag has swapped two bonds, a later drag dropped on empty space swaps again and sends a formation update. Such a drop should leave everything where it was and send nothing.

OnDragEnd in EntourageSingleDetailFetter always returns the dragged root to its place. When theTarget is set, it calls pvpFormationPanel.ChangeRetinueInFetterByDrag(slotNum, theTarget.slotNum). The doc comment even admits that theTarget is not cleared in OnDragEnd, so the slot hovered during one drag stays set. The next drag that ends over nothing takes the stale target and performs a swap the user never asked for. I think the cleanest fix is to clear theTarget to null at the end of the drop handling in OnDragEnd, so each drag starts clean. I'll also update the comment to say the target is cleared.

The test should cover that sequence. First, drag bond slot 1 onto bond slot 0 and check that the sent formation reflects the swap. Then start a drag from bond slot 1, end it with no OnDragOver, and assert that slot 1 still holds 307 and that no CLIENT_MSG_PEAK_SET_FORMATION request goes out.